The dice-roll screen script is hard to read because nearly every number carries a cast it doesn't need. There are float casts on integer literals, int casts on array lengths, and System.Array casts around arrays just to read Length. The clutter hides the real layout arithmetic and the few casts that actually matter. I'd like the script brought in line with the menu and wall-spawner scripts, using plain literals and float suffixes. It must behave exactly as it does now: same spawn positions, the same array sizes in every roll mode, and the same GUI layout, fonts, fades and click pitches.

Today the script instantiates each die kind at a position built from float-cast zeros and a three. It sizes faceValues, sortedFaceValues and checkedFaceValues from an int-cast dice.Length, one smaller in scatter mode. In OnGUI it builds every Rect, Color and pivot from float-cast literals and a float-cast Screen.height. In Update and SortFaceValues it reads lengths through ((System.Array)x).Length. None of these casts changes a value or picks a different overload. Vector3, Quaternion.Euler, Color and Rect take floats, and int arguments convert implicitly. GameObject[] and int[] expose Length directly, and CalcHeight already returns a float. This is purely a readability problem.

The plan is to drop each cast that the surrounding types make redundant. Integer literals stay as integers wherever a float parameter receives them. Fractional literals such as the 0.5 fade threshold and the 1.2 and 0.8 click pitches become float-suffixed literals instead of casts applied to double literals. The alternative I'd get by copying the existing pattern, an explicit cast everywhere, is what makes the file hard to scan. The menu and wall-spawner scripts are getting the same treatment, so doing it here keeps the style consistent.

The one trap is integer division, and it decides which casts stay. The casts in (float)Screen.width / 2 must remain. Without them the division becomes integer division and the buttons shift by half a pixel on odd-width screens. Screen.height - 245 * this.SS is different: this.SS is a float, so the product is already a float and Screen.height is promoted before the subtraction. The cast there is noise. The same reasoning covers (int)(30 * this.SS) for font sizes. The multiplication is done in float because SS is float, and the outer int cast that truncates the result stays. The rotation pivots take -90 and 90 as ints converted to float, which gives the same angles.

Other edge cases are worth checking as I go. The camera offset becomes new Vector3(0, -3, 0), and subtracting it still puts the target three units above the die. The diceIndex wrap logic compares against this.dice.Length exactly as before: at or past Length, or at or below -1, the camera eases home, and below -1 or above Length it wraps. The overFade comparison against 0.5f matches the old (float)0.5 because 0.5 is exact in binary. The pitch literals 1.2f and 0.8f should give the same float values as the double-to-float casts they replace.

I won't touch the control flow in this pass. That includes the all-asleep check inside the per-die loop, guarded by doOnce, and the repeated setting of guiStyle.fontSize. The aim is for the compiled behaviour to stay identical.

To verify, the script must compile cleanly, and a roll in each of percent, scatter and normal mode should look and sound unchanged. In scatter mode the three face arrays must still be one shorter than dice. The results panel height, which comes from textHeight and textScroll, should match on a sample resolution. The lite-version button pair must still rotate the yellow menu button only and restore the GUI matrix before the green reroll button. It would also help to check an odd screen width, to confirm the retained float casts keep the horizontal centring exact.